Auto-dialing is fragile. Stopping the monitor can leave a pending auto-dialer alive. A hang-up on a device that has failed or been disposed can throw and leave the manager holding a stale dialer. A new dial request may not be seen as automatic. All three should be handled cleanly.

Today AutoDial sets dialNumber before autoDialing. The device thread probably reacts to the number, so it can pick up a number whose autoDialing flag is not yet set. I'll set the flag first and the number second, so any reader that sees the number also sees the flag. Stop aborts and joins deviceThread, but it never touches autoDialer. A dialer whose timer is still pending outlives the stop and may later hang up a device that is already gone.

After the join, I'll dispose autoDialer and clear it under exclusion. I take the lock because HangUpAndDispose, running on the timer or the device thread, takes the same lock for its identity check. Join(5000) can also time out, which leaves the thread running. In HangUpAndDispose, DisconnectAfterDial can throw on a failed or disposed device. The exception would escape on the timer thread and skip clearing the manager's reference. I'll swallow that exception there and leave the real hang-up to the device thread.

Tests should pin down two things. Stop disposes and clears a pending dialer. A throwing DisconnectAfterDial still leaves autoDialer null.